When the timer-driven layout places each newly imported PDF page beside the previous one, the write to the drawing happens outside any command while the document is unlocked. Pages should be repositioned reliably from the timer tick, without lock errors or failed edits.

The timer tick computes targetMinX. On the first page it uses 0; after that it uses _gstarCurrentMaxX plus _gstarSpacing. It then calls LayoutPage with the last handle, the target X, and the align-bottom flag. A timer callback does not run inside a command context, so the drawing is not locked. LayoutPage modifies entities, and that probably fails with a lock violation or leaves the page unmoved. The fix is to hold doc.LockDocument() only around the LayoutPage call and dispose it immediately. That keeps the lock short, and the rest of the tick, which reads state, stays outside it.

I declare rbResult before the using block so the code after it, which still reads the result, keeps working unchanged. I could lock inside LayoutPage itself, but it is probably also called as a LISP function from within a command. There the caller's lock is probably already in place, so nesting a second lock there is unnecessary. Locking at the timer call site targets the context that actually lacks the lock. A test should run the timer path for several pages and check that each page lands at the expected X with no lock exception. It should also cover the first page, which is placed at 0.